When a level is won, the victory window and the final score display show a total that leaves out points earned but not yet counted into the score. The final score should include everything the player earned before the game-over and victory screens appear.

Right now there are two places where the game ends in victory. One is the else branch that stops all coroutines, sets GameDone and shows the score. The other is the coroutine that waits for the ShipBrain's "АццкиеПляски" routine and then shows the victory window. Both pass Score straight to ShowScoreCall and to the Show_VictoryWindow message. The separate _realScore accumulator probably gets folded into Score gradually by a coroutine, so StopAllCoroutines can halt that transfer and leave points behind.

My fix is to add _realScore into Score and reset it to zero in both victory paths, right after StopAllCoroutines and before either call uses Score. Resetting it keeps a later flush from counting the points twice. I'll check whether any other end-of-game path also reads Score while _realScore is non-zero. A test should end a level with _realScore non-zero and confirm the victory window gets the full sum.